When /install or /uninstall fails, the installer still exits with code 0. Only the log and the console say it failed. Scripts and setup tools that run it can't tell a failure from a success. A failed install or uninstall should end with a nonzero exit code (3).

At the moment the install branch logs "Install failed" when the operation doesn't succeed. Then it falls through to the end of the method, which sets Environment.ExitCode = 0. The uninstall branch does the same with "Uninstall failed". The comment there even says so: failures still end with exit code 0. So the code's outcome is lost. Success, "Nothing to install" and failure all look the same to a caller. The fix is simple. In each failure else-branch, set Environment.ExitCode = 3 and return right away, so the trailing assignment of 0 never overwrites it. The closing comment should then say that failures return early with 3, and that success, nothing-to-do and an unknown argument reach the 0. I pick 3 so it doesn't overlap any code the method may already return early. That still needs a look.

The tests should force real failures. For install, delete machine.config so there is nothing to copy, and expect code 3 with "Install failed". For uninstall, put a folder where the local machine.config copy goes and expect code 3 with "Uninstall failed". The installed machine.config should be left unchanged. After removing the folder, uninstall should succeed with code 0.